Writing customer data to the datastore currently replaces the whole stored value at the key, so any fields the caller did not send are lost. The write should merge the supplied data into the existing value where possible, and still create the value when nothing is there yet.

Today this method does a full SetAsync on the controlplanes/{id}/customers/{customerId}/{hkey} path, and success means only that the store returned something. Because it is a set, it overwrites the entire value, and any sibling fields another writer has stored under that key disappear. I want a merge, so I first send a PatchAsync with a PatchValueAndConditionsParams whose Values is JToken.FromObject(data) and whose Conditions is null, since this write has no precondition. I am assuming a null result from the patch means the key does not exist yet, and I should confirm that against HkmvClient. In that case I fall back to SetAsync with the original data so the first write still creates the value.

The return stays result != null, now covering either path, and I update the comment to say so. GetControlPlaneIdAsync is called again on the fallback path, which costs a second lookup, but it is simple. Tests should check three things: an existing key is patched and set is not called; a null patch result triggers set; and false is returned only when both return null.